The dual-configuration checks and the global-view item collection in this file find the active view through `GlobalView`'s view tree and read items from its `ViewModel`. The rest of the view code asks the `ViewHelper` for the active node and reads `Data`. The two routes can disagree about which view is active. I want every active-view lookup here to use the same source as the rest of the view layer, so the dual check and the item lists always refer to the same node.

Right now `IsConfigurationDual` and the collection routine reach the active view through `GlobalView.GetInstance().ViewTree.ActiveView`. From there they read `.Root.ViewModel.GlobalViewItems`, `.Root.NodeList` or `.ViewModel.GlobalViewItems`. Elsewhere, `View.ViewHelper.GetActView` already exists as a static accessor returning a `Node<ViewElement>`, and the view code reads element data through `Data`. I want to route all four spots through `GetActView` and `Data` instead of keeping a second notion of "active". Pushing `ViewTree` into `ViewHelper` would be the other way, but it would spread the parallel path rather than remove it.

`GetActView` currently goes through a `ViewHelper` member on `GlobalView`. That instance has to exist as soon as the singleton is built, so `GlobalView`'s constructor needs to create it next to `globalViewHelpClass`. The static getters (`GetActViewTyp`, `IsActViewRoot`, `GetActView`) then read from that field. Otherwise the first call could hit a null.

The exclusion test compares the active view with `currentNode` by reference. Both are `Node<ViewElement>`, so the comparison keeps its meaning as long as `ViewHelper` hands back the same node objects that `NodeList` enumerates. That still needs a look. Other callers of `ViewTree.ActiveView` probably exist and should be checked too.

Tests should pin down three things. `IsConfigurationDual` should return true only when a root item has `IsConfigDualOk` set. With `_allViews` set, the result should skip the active node's items when that node is excluded. In the other branch, the active view's items should be added unfiltered, and duplicates should still be removed.